The scene service decides whether a controller reply succeeded by comparing the reply's state code with a bare 200 in several handlers: scene list query, scene save, scene command, rename/delete, and scene detail. The same magic number appears throughout the other services. This makes the success condition hard to search for, easy to mistype, and unclear to readers. The success check should refer to the protocol's named "command OK" state code, consistently across services, with exactly the same behaviour as today.

Each reply handler in the scene service checks `args.bit.StateCode == 200`. Most do this inside the `BITStateType.标准响应` branch. The command handler checks it first and then casts `args.arg` to `SendParamInfo`. On a match, the handler updates `AthenaIIData` through the matching `DataLayer_...Response` method and then raises the completion event with `true`. That order matters because subscribers read the updated data. Any other code goes to the failure path. The literal carries no meaning on its own, and it is repeated across the basemap, input-card, device and login services, which are being changed alongside.

I'm replacing each literal with `BITStateCode.Command_OK` rather than adding a local constant per service. A single protocol-level name keeps every service agreeing on what success means. It is also probably where other state codes belong. I still need to check that `Command_OK` has the value 200 and a type that compares directly with `StateCode`, so the comparison compiles without a cast and keeps its exact-equality meaning. Other 2xx codes must still fail. Nothing else in the handlers changes: data-layer calls, event order, null checks and the comments' explanations all stay. The comments still say "200", which stays accurate if the constant's value is 200.

Tests should confirm that a reply with state code 200 still updates the data layer before the success event fires, for each scene handler. A nearby code such as 201 must still produce the failure event. For the command handler, a missing parameter on a successful reply must still raise no event.